Server-side includes stop expanding in templates that have many sibling includes, even when each include is shallow. The nesting limit acts like a total count of includes rather than a real depth. Every include within the true depth limit should resolve, however many siblings there are.

The SSI processing raises `_TempNestting` on each entry to `_ProcessChildSSI`, and in the other processing method too, but it never lowers the counter when those calls return. Once `_TempNestting >= MaxNestting`, processing returns the text unchanged. The counter therefore grows with every recursive call across the whole template, not with the current depth. A page with a dozen sibling includes, each pulling in one leaf file, can hit the limit partway through and leave literal `<!--#include ... -->` tags behind. I want the counter to track depth only: decrement before each return, including the early return taken when the limit is hit, so the count stays balanced.

A test should build many sibling files, each including a shared leaf, and assert that no `#include` text survives in `TemplateString`. The existing nested-and-missing case must keep its exact output.